In the fruit-picking game, a tap where fruits overlap sends every one of them to the basket at once. A fruit already in the basket can also be tapped and sent flying again. Each tap should move exactly one fruit, and fruits in the basket should stay put.

Right now, when IsTouched is set and IsWorking is false, the update loop collects every collider under the pointer with Physics2D.OverlapPointAll. It then starts a MoveToBasket coroutine for each one whose name contains "fruit". IsWorking is set before the first yield, and the coroutine's comment says taps in the next frame are already blocked. That does not stop the same loop from starting more coroutines, so overlapping fruits all fly together. MoveToBasket also leaves the fruit's collider on. Once IsWorking clears, a fruit sitting in the basket can be hit again.

I'll break out of the loop after the first fruit match, and I'll disable the Collider2D at the start of MoveToBasket. Turning the collider off is simpler than tracking the basket's contents in a list, and it takes the fruit out of OverlapPointAll queries entirely.

One edge case: "first" means whatever order OverlapPointAll returns, not the topmost sprite. I'm accepting that for now.

A test should check that a tap on two overlapping fruits moves exactly one of them. It should also check that tapping a fruit already in the basket does nothing. If any other code re-enables or reuses these fruits on reset, it probably needs to turn the collider back on, and I still need to look for that.